The geometry code converts between our vertex arrays and NetTopologySuite polygons in several places, each with its own copy of the same logic: close the ring, build coordinates with a fresh factory, and later drop the repeated closing point when reading a ring back. The plot building calculation also rebuilds and repairs the whole parcel polygon once per street edge only to test which side of the edge is inward. I want one shared conversion path used everywhere, with no change in results. I also want the tree tests to check that every leaf gets buildings of sensible size.

Today CalculateBuildings makes its own GeometryFactory and a local toPolygon lambda that appends the first point and maps each Vector2d to a Coordinate. It builds the parcel from Region.Vertices and repairs it with Buffer(0). Then, inside the loop over streetEdges, it builds and repairs the same parcel again for each edge, just to test whether a point nudged 1e-3 along the inward normal lies inside. Each resulting footprint part is turned back into a Polygon by taking the exterior ring minus its last coordinate. Offset repeats the same two conversions by hand, and the polygonizer face extraction repeats the ring-reading one.

GeometryConverter already has ToPoly2D, which reads a coordinate ring without the repeated closing point, so the reverse direction is covered. I'll add a matching static that closes a Vector2d array into a polygon using the converter's shared Factory, and use them across all three places. In CalculateBuildings I keep the repaired parcel in its own variable and let area start from it. That way the per-edge containment test reuses the parcel rather than rebuilding it, and the probe point comes from parcel.Factory, so it matches the factory the polygon was built with. I prefer this to moving the local lambda into a helper inside this class, because Offset and the polygonizer need the same thing.

Several details have to stay the same. ToPoly2D(...).PointsFirstLoop must give exactly the ring the old Take(NumPoints - 1) gave. I should check that ToPoly2D only strips the closing point and does not reorder or deduplicate vertices. Offset compares the sign of the area, and the polygonizer reverses rings based on orientation, so any reordering would change their results. Buffer(0) can give a MultiPolygon or an empty geometry. Contains and Intersection handle both as before. Parts that are not polygons, or that have zero area, are still skipped. An empty vertex array would throw in the new helper just as it did in the lambda.

While I'm here, Line2D.DistanceToPoint can delegate to GeoAlgorithms2D.DistancePointToSegment instead of doing its own projection. The STree test drops its debug output. It should assert that every leaf has at least one building and that each building's area lies between 1 and its leaf region's area. That catches a wrong inward side, which would give an empty intersection, and a footprint that leaks beyond the parcel.